In awardsScript, GUI_GameAwards and FindBestGames each declare a local `bool t = true;` only to compare flags like `playerGame` and `veroeffentlicht` against it. The name says nothing, and a reader has to go back to the declaration to learn that `== t` means "is true". It looks like a real variable when it is a constant. I want these comparisons to state their meaning directly and the pointless locals gone, so the awards code is easier to read and later edits to it carry less risk. The displayed awards, fan bonuses and best-game selection must behave exactly as they do now.

Right now both GUI_GameAwards and FindBestGames start by declaring `bool t = true;`. Nothing ever assigns to it again. It only appears as the right-hand side of equality checks. In GUI_GameAwards those checks decide whether the "+1000", "+1500" and "+5000" fan lines are drawn for gS_, gWS_ and gGS_. They also decide whether mS_.fans gets those amounts when the player closes the dialog. In FindBestGames, `gS.veroeffentlicht == t` limits best-sound picking, and probably the other categories, to released games from the current year.

The trouble is readability, not behaviour. A one-letter local that holds a constant makes every condition look like it depends on some state. Since `t` is always true, `x == t` is the same as `x == true`. I will drop the locals and write `true` inline at each use. That means three display checks and three fan-award checks in GUI_GameAwards, plus the `veroeffentlicht` check in FindBestGames. No other use of `t` appears in these methods, but I still need to check the rest of both bodies for a stray reference before removing the declarations, or the build will break.

I could go further and write plain `gS_.playerGame` with no comparison. That is probably where this should end up. For now I keep the explicit `== true` so each condition keeps its current form, only clearer. This keeps the change mechanical and easy to review, and it sidesteps any question about whether these fields are plain bools. If one of them were a nullable or some other type, `== true` behaves the same as `== t` did, while a bare condition might not compile.

There are no edge cases to handle, because the value compared against never changes. The null guards stay as they are, so `gS_ && ...` still short-circuits before `playerGame` is read. The `nr` thresholds on the display branches stay as they are. The `bestStudio == -1` bonus does not use `t` at all and is left alone. Nothing outside these two methods should depend on the locals, since they were scoped to the method bodies.

A test should show that nothing changed. Set up a player-owned game as best game, best-seller and game-of-the-year, and fan totals should rise by 1000, 1500 and 5000 as before. Non-player winners should add nothing and show no green bonus line. In FindBestGames, an unreleased game from the current year with a high sound rating must still not become bestSound.